The test helper that clicks a start button and stops once a condition holds gives no sign of whether that condition was ever met or whether it just timed out. So every caller re-evaluates the same condition afterwards to assert on it. Callers should learn the outcome straight from the helper, without repeating their condition.

Right now RunUntil is void. Check is posted into the form's queue and stops the run when condition() returns true or when watch.ElapsedMilliseconds passes timeoutMs. Then WaitFor waits up to timeoutMs + 1000 for stopped. The result of condition() is thrown away, so the ping and echo tests repeat their Regex.Matches count in a second Assert.True. That duplicate can drift from the real stop condition. It also checks the state after stop has run, not at the moment the run was stopped. I will record the condition's value in a local, held, on each Check and return it. Because held is set before the timeout test, a timed-out run returns false. A condition that first turns true on the final check returns true. It is not re-read after stop.

If the outer WaitFor itself gives up before Check ever stops the run, held keeps whatever the last check saw, which would be false. That reads correctly as a failure. The two callers in the ping and echo tests should wrap the call in Assert.True, still passing window.Commands as the message, and drop the repeated match count. Tests should pin down that a met condition returns true and a timeout returns false.